In the MeshViz graph bindings, the circle-arc node defined by a center, a radius and two angles does not bind its own fields on the managed side. Reading or setting startAngle, endAngle, center or radius on a PoCircleArcCtrRadTwoAngle does not reach the native node. These four fields need to work like those on the other circle and arc classes, so the arc can be configured from .NET.

PoCircleArcCtrRadTwoAngle has backing members m_startAngle, m_endAngle, m_center and m_radius, but no per-class field hookup. The sibling classes (PoCircleArcCtrPtAngle, PoCircleArcCtrTwoPts, PoCircle3CenterRadius, PoCircleArc3CtrPtAngle, PoCircleCenterRadius, PoAngularAxis) each get a protected new InitializeManagedFields in the same style. That method wraps each named native field returned by Module1.SoFieldContainer_addField in the matching managed field type, using CreateFromInstance, and then calls base.InitializeManagedFields. I follow that pattern and do not write lazy lookups in the property getters, so every generated node is built the same way. Three fields are SoSFFloat and center is SoSFVec2f, because this is the 2D arc.

The method hides the base method with new and is not virtual. So whether it runs for this type depends on how the base construction path calls it, and that still needs a look. The native field names must match exactly: "startAngle", "endAngle", "center", "radius". A test should construct the node, set each of the four fields, read the values back from the native side, and check that the base-class fields still work after chaining.